The spline tiling normaliser always adjusts the texture scale of the renderer's first material. On objects with several materials, the material that needs tiling along the spline length may sit in another slot. That slot stays stretched, and the first material is retiled when it should not be. The component should apply the tiling to whichever material slot it is configured for.

At the moment the component finds the Spline on its parent. It reads the current mainTextureScale of GetMaterial(0) to keep the y value. Then it writes an x scale of _spline.Length / tileInterval back to the same slot 0. Both the read and the write are hardcoded to index 0, even though GetMaterial already takes an index. So the fix is to pass the component's materialIndex setting through to both calls instead of the literal. I should check that materialIndex is a serialized field with a default of 0, so existing objects keep their current behaviour. The read and the write must use the same index, or the vertical scale would be copied from the wrong material.

One edge case is an index beyond the renderer's material count. I still need to look at how GetMaterial handles that. A test should give a renderer two materials, set the index to 1, and check two things: that only the second material's x scale equals length over interval with its y unchanged, and that the first material is left alone.